Several test classes each keep their own private copy of the same small helpers: finding a named control on an Apoio.UI form, and running parameterised setup or cleanup SQL. Shared test code should do both once. The shared SQL helper should accept values for the ? placeholders, so that every test class can use it for its setup and cleanup.

In the shared Programa module, ExecutarSql runs plain SQL through classMySQL.Executar and asserts that the call returned true. It takes no values, so LancamentosTests and PlanilhasTests each keep a private Executar that calls classMySQL.ExecutarParametros and asserts that the result is >= 0. CadastrosTests and PesquisaCadastrosTests each hold an identical Controle that finds a control by name with Controls.Find(nome, True).Single(). Both also have a private AbrirPeloMenu; whether a shared equivalent already exists, or those copies are simply unused, still needs a look.

I'll move Controle into Programa as a public generic function. I'll also change ExecutarSql to take a ParamArray and call ExecutarParametros with the same >= 0 check the private copies use. With that, any test that passes no values still runs through the parameterised path. Next, I'll delete the private copies and point the callers at ExecutarSql. One thing to check is that existing callers of ExecutarSql with no placeholders still succeed when they go through ExecutarParametros; they probably do. The existing Lancamentos, Planilhas and Cadastros tests, if they pass, are what confirm the shared helpers behave like the old copies.